Several mission pieces in the player build don't work properly. On the seaplane cockpit, the water lever can't be operated, and the water tank level and bar never update. In the cargo mission, the jeep falls from the cockpit camera instead of from beneath the cargo plane, so drops don't land where the player aims. Destination runways and landing zones are too short for comfortable landings, and the training island's runway needs to be longer than the others. These missions should be completable the way the game intends.

Right now the seaplane branch of the cockpit setup only attaches a `WaterLever3D` to the "WaterLever" object and stops there. It never gets a camera to raycast through and never gets the handle it should move. The neighbouring landing gear lever is given `UI3DCamera`, which is a strong hint that 3D levers need one before they can be dragged. I'll give the water lever `CockpitCamera` and point its `LeverObject` at a "LeverHandle" child. The tank readout is also dead. I'll look up the "WaterLevel" label and the "WaterBar" sprite on the panel and attach adjusters that drive them, handing each its own widget so it doesn't have to search for it. I still need to check that the sea cockpit's panel really has children with those names and that the lever has a "LeverHandle". If a lookup fails, setup probably breaks for that cockpit.

The jeep problem comes from `MissionGear` parenting `JeepSpawnPos` to the cockpit camera, 8 units below it. The cockpit camera is probably not at the plane's position in the world, so drops start from the wrong place. The cargo level is flown by plane 9, so the spawn point should hang under `Planes[9].PlaneSelectModel`. I'm using 6 units down, which is closer to that model's belly. That makes the `CockpitCamera` parameter unnecessary. I'll drop it and update the one caller that passes it. One edge case: `Planes[9]` assumes the list has at least ten entries, so it's worth checking the plane table is always that size when this runs.

Destination airports are built by `Goal`, which currently hardcodes a 2000-long runway and a 1600-long landing zone. That is too tight. I'll make the length a parameter with a default of 3000 and derive the zone from it as 200 shorter. This keeps the zone inside the runway instead of keeping two constants in sync. The single-goal branch passes 5000 when `Id` is negative, which covers the training island, and 3000 otherwise. Other callers keep the default. I prefer a parameter over per-level constants because the runway and zone must always stay paired.

A longer runway centred on the goal reaches further toward the player. The free-flight ring layout needs to move to match. The first ring row shifts out to start at 3600 and a little higher, and the first runway ring comes in to 250 so it sits on the take-off run. That data is elsewhere, but it has to change with this or rings could overlap the new runways.

I'll also glance at tests that assume the old sizes or the old spawn location, because their geometry no longer holds.

Tests should cover these points. In the cargo level, dropping over each zone in turn from 150 above should report "Cargo dropped!", deactivate the zone, advance `CurrentTargetDestination` to the next one, and end with `TotalCargo` at 0 and the Pass screen. With the door closed, a drop should be refused with the door message, and a drop far from its zone should fail. For rings, taking off along the home runway should collect the first ring and show "Ring collected! (1 / 100)". A seaplane cockpit check that the lever has its camera and handle would catch the lever wiring breaking again.